When a StateButton has UseTileDrawing turned on, its Pressed and Selected pictures are still stretched over the whole button, and only the MouseOver picture is tiled. Skinned buttons that rely on nine-slice tiling therefore get distorted corners and edges in those states. With tile drawing on, every state should be tiled, the same way the normal and hover pictures are.

In OnPaint, the condition that picks the stretched drawing path reads as tile drawing off and MouseOver with a picture, or Pressed with a picture, or Selected with a picture. Because && binds tighter than ||, the _tileDrawing == false check only guards the MouseOver term. Pressed and Selected with a picture always take the stretched branch, whatever UseTileDrawing says. The existing comment even describes this behaviour. The fix is to put parentheses around the whole state disjunction so that _tileDrawing == false gates all three terms. I could reorder the terms or split the check into a helper. Adding the grouping is the smallest change, though, and it keeps the structure readable. I'll also rewrite the comment to describe the new rule.

While I'm in this method, the ImageAttributes created for faded drawing in the stretched path and the StringFormat created in both branches are never disposed. I'll dispose imageAttrib after DrawImage when it isn't null, and dispose format after each DrawString block. A test should build a button with tile drawing on, a padding of 3 and a Selected picture that has a red corner, then raise OnPaint. It should check that a pixel on the top edge next to the corner, at (8, 1), stays white rather than picking up the stretched corner.